Some of the dot scene painting code is harder to read than it needs to be. Several variables have misleading names, and the bell in the Village and Pillage scene casts its row colours to a type they already have. Tidy these up without changing a single painted pixel.

In the bell loop of VillageAndPillage, each row's colour is picked by a nested conditional: 0xC49A2Au for row 7, 0xFFE27Au for rows where i % 3 == 0, and 0xF5C840u otherwise. The whole expression is wrapped in a (uint) cast. All three literals carry the u suffix, so the conditional is already uint and the cast does nothing. It only adds noise and suggests a conversion that isn't happening. The other scenes in this sweep get misleading locals renamed: sl becomes trimY, shells becomes trees, and brushing/away become digging/brushing. Here the fix is just dropping the cast and leaving the literals and the row arithmetic alone.

I keep the suffixes rather than dropping the cast along with them. Without them the conditional would probably be typed int, and it would lean on implicit conversion into Fill, whose colour parameter presumably takes uint. The width formula 4 + i / 2, the placement sx + 7 - w / 2 and the row gy - 20 + i stay as they are. The check worth pinning down is that the rendered static frame of this scene is byte-identical before and after the cleanup.